The cache manager code has throwaway locals: an item created and then set to null after it goes into `_cache`, a cast value held only to add it to a list, and a hash string held only to return it. Remove this noise so the code is easier to read, and keep behaviour exactly as it is.

In the add path, when `_cache` has no `endKey` yet, the code builds a `CacheItem` in a local, adds it, and then sets the local to null. That null assignment does nothing useful: the dictionary still holds the reference, and a local going out of scope does not affect collection. In the method that fills a typed list, each `cacheItem.Item` is cast to `T` into a temporary just to be passed to `list.Add`. The prefix helper in the sibling file also stores the hex hash in `uniqueHash` only to return it. I will write each of these inline.

I am not changing the logic. The `ContainsKey` guard still decides whether to add. `res` is set the same way. The cast still throws on a type mismatch at the same point, and the hash is still computed inside `lock (_sync)`. Nothing else needs to change. Existing tests for adding to the cache, reading out the typed list, and getting a prefix should pass unchanged. It is worth checking that a second add with the same key still returns false and keeps the first value.